Asking to initialise only header 2 (the second addressable LED strip) returns E_FAIL even when a BX chip sets that header up. The call should return success whenever a requested header is actually initialised, so callers stop treating a working strip as a failure.

Today the strip-init routine starts from a failure result. It returns E_FAIL straight away if there is no MCU, turns the selected strips off, and then looks at the select_strip mask. When the USB_LED_HEADER_1 bit is set, it calls init_dstrip_direct_control and sets iRet to 0. When the USB_LED_HEADER_2 bit is set, it calls init only if chip_ver is BX, and it never touches iRet. So a mask with only header 2 fails on BX even though init ran. The comment even describes this as intended, but it is really a missing assignment.

The fix is to set iRet to 0 inside the BX branch, next to the init call. That way a non-BX chip with only header 2 still gets E_FAIL, because nothing was initialised there. I am not setting success just because the bit is present, since that would hide the non-BX case. The comment needs rewording too. The sibling InitStrip implementation has the same pattern, so it gets the same fix and its doc comment is updated to match. Tests should check:
- mask 2 on BX returns 0;
- mask 2 on a non-BX chip returns E_FAIL;
- mask 1 and mask 3 return 0;
- with no MCU, the result is still E_FAIL.